The shared database context exposes members under unclear single-letter names such as `o`, `d` and `h`, while other code reaches what look like the same members under different names. This makes the encryption and journaling paths hard to read and review. Every caller should use one consistent, descriptive name per member, with no change in behaviour.

In this file the encrypt path checks that a password is set. It then passes `databaseContext.o` to `DefaultValueAttribute.SetSalt`, `SchemaClass.SetKeySize` and `BaseIndex.EncryptWithKey`. The decrypt path elsewhere passes `databaseContext.Encryptor` to the matching calls, and its comment calls that object the shared encryptor. So `o` is probably that same object under a different name. `EnsureReadyAsync` calls `SetJournalingAsync(false)` when `databaseContext.d` is set or `databaseContext.h` has any entries. Otherwise it calls `OpenAsync` if no transaction is open. Other code reads `h` as a map of header keys to lists of offsets to skip or clear, and elsewhere the same kind of data goes under `Blocks`. I am settling on `EncryptionProvider`, `IsDirty` and `DeletedRecords`.

I am renaming the members rather than adding aliases next to the old names, because aliases would keep two names for one thing. The conditions, argument order and literal arguments stay exactly as they are. Only the member names change. Every reference across the project has to move with the rename, and the compiler should catch any I miss. `DeletedRecords` needs to be initialized wherever the context's other dictionaries, such as `RowOffsets`, are set up. Otherwise `.Count` in `EnsureReadyAsync` could hit a null. Tests should cover three things. First, a save followed by a load with a password round-trips the data. Second, `EnsureReadyAsync` takes the journaling path when deletions are pending. Third, `EnsureReadyAsync` opens the database when the context is clean and no transaction is open.